When some nodes, lines or surfaces are deactivated, the list of material IDs in use is wrong. A physical group's material is included whenever any deactivated element belongs to any group. It should be included only if that group still has at least one active element.

The current check inside each loop over physical_nodes, physical_lines and physical_surfaces never looks at the current group. It asks whether any deactivated id appears in any group's element ids. So the answer is the same for every group. If anything is deactivated, every material gets added, even one whose group is fully deactivated. If nothing is listed as deactivated, no materials are added at all, which is backwards. The intent is clearly the opposite: a material counts when its own group still has something active.

I will base the condition on the group itself. For pn, pl and ps, I check whether any element's id (GetId() for nodes and lines, id for surfaces) is missing from the matching deactivation list. The null-deactivation shortcut stays as it is. One edge case: a group with no elements now contributes nothing when deactivation is set. That seems right. A test should cover a fully deactivated group whose material is left out, a partly active group whose material is kept, and an empty deactivation list that keeps every material.